The render-state and font-alignment enums use inconsistent naming. Render states are in Direct3D-style all caps, such as ZENABLE, SRCBLEND and FOGCOLOR, while alignment uses prefixed names like hAlignRight and vAlignCentre. This reads badly next to the rest of the C# API. The colour blend states are also ambiguous now that separate alpha blend states are needed. I want the members renamed to readable PascalCase, with British "Colour" spelling and colour blending named as such. Behaviour must not change: every state keeps the same slot and the same default.

The StateManager constructor clears ChangeFlags and then fills m_CurrentRenderStates with defaults. Each slot is indexed by casting an eRenderState member to int, for example ZENABLE, FILLMODE, SRCBLEND, FOGCOLOR, ZVISIBLE and GSINSTANCECOUNT. It then copies the whole array into m_NextRenderStates, using (int)eRenderState.MAX as the length, so that every state is forced to be set the next time. The code works. The problem is only the names: they shout in Direct3D style and clash with the rest of the codebase.

The enum value is both an array index and a bit position in ChangeFlags. Because of that, the rename must not reorder anything that already exists. I am keeping the existing states in the same sequence: ZEnable through GSInstanceCount, in the order the constructor assigns them. New states go only after that run, and MAX stays last. I am documenting on the enum that every state has to stay below 64 so the ChangeFlags bit still fits. SRCBLEND and DESTBLEND become SrcColourBlend and DestColourBlend, because SrcAlphaBlend and DestAlphaBlend now sit alongside them and a bare "Blend" would be ambiguous. FOGCOLOR becomes FogColour to match the British spelling used elsewhere.

I considered keeping the old names as aliases with the same values, possibly marked obsolete, to soften the break. Duplicate enum values are legal, and the aliases would not disturb MAX. However, they would double the surface area of the enum and leave two spellings in use indefinitely. The uses probably all live inside the project, so a clean rename is simpler. I will apply the same reasoning to eFontAlign. In the font code, HorizontalAlignment and VerticalAlignment test hAlignRight, hAlignCentre, vAlignCentre and vAlignBottom, and these become Right, Centre, Middle and Bottom. Left and Top stay as the zero defaults.

In the constructor this is purely a rename. The assigned values are untouched, including TRUE, FALSE, 3, 2, 4, 15, 0, 8 and uint.MaxValue, and the Array.Copy call is unchanged. Some of those defaults sit oddly next to their state names: SHADEMODE and ALPHATESTENABLE get TRUE, SRCBLEND gets FALSE, and SPECULARENABLE gets 8. The comment describes them as only an attempt at DX defaults. They deserve a separate look, but mixing a value change into a rename would hide it. Every other reference to the old eRenderState and eFontAlign member names across the project still needs a search, because anything missed will fail to compile. That failure is at least loud rather than silent.

A test should pin the layout rather than the names. It should assert that (int)eRenderState.MAX is at most 64. It should also check that each default the constructor sets is the value read back at its index, and that m_NextRenderStates matches m_CurrentRenderStates right after construction. For alignment, a check that Right shifts x by the full line width and Centre by half would confirm that the font path still behaves the same under the new names.